The command-line player cannot drive everything the tests and the README need. `send` accepts at most one argument, so script methods taking several parameters cannot be called. Commands run before the scripts' first frame. One failing command ends the whole session, and progress is not saved when the input ends. `show` lists only the player and animals, not the joystick, thrown stones, pickups, cages or effects. `send` can also reach store handlers that only a real paid purchase should trigger. The player should cover all of these cases so that scripted sessions reflect real play.

Today `Main` calls `Level.Start`, prints the banner and feeds each line to `Run`. No frame has stepped, so the scripts' Awake and Start have not run when the first command arrives. Nothing catches an exception from `Run`, so one bad command ends the loop. When the input runs out the program simply returns, so anything the game saves on quit never happens. A test that plays a kill in one session and checks the coins after a restart needs that quit. I will step the engine once before printing the banner, wrap each `Run` in a try/catch that prints "error: " plus the message, and call `Engine.Quit` after the loop.

`send` accepts three or four words only. `Send` finds the argument's type with `GetMethod` by name and then keeps methods of one parameter. Asking `GetMethod` for an overloaded name probably throws an ambiguity error rather than choosing one. A call like `playerSpeed 0 1 10` has no path at all. I will pass every word after the method name as an argument array. Receivers are matched by scanning `GetMethods` on each attached MonoBehaviour for the same name and the same parameter count, so overloads stop being a problem. Each argument is converted to its parameter's type. A GameObject parameter still resolves through `Active`.

A one-argument call still goes through `SendMessage`, so that case is delivered as before. With no matching receiver it falls back to a string type, as the old code did. `SendMessage` carries only a single value, so for several arguments I invoke the first matching method on its component directly. That is what the script's own caller would do. A failure inside it arrives as a `TargetInvocationException`. I unwrap it and report it through `Debug.LogError`, so a script error surfaces as a logged error rather than as a harness crash. When no receiver exists and there is more than one argument, I return an error naming the object, method and count, because there are no types to convert to.

Some store handlers should only run after a completed paid purchase. Those are `Unlock` with one argument, `UpdateCoins` with one and `Removeads` with none. I will refuse those name-and-count pairs before looking up the object, with an error saying they are reached only through a paid purchase. I key on the argument count as well as the name so that only these signatures are refused.

`show` prints a "where" line only for the player, animal tags, civilian attackers and support players. Thrown stones, the joystick visual, the attack and stealth pickups, cages and the attack buff's effect are invisible to it. I will add a fixed list of those tags. I will also include any object carrying a `DestroyPaticles` component, since effects may not share one tag.

Tests should pin several things down. A three-argument `playerSpeed` send roughly doubles the distance covered, and the companion keeps up. Sending `Unlock` with a coin package id, or `Removeads`, returns an error and leaves `totalCoins` at 0 and `isIgnoreAds` false. Coins earned by killing and eating survive a restart, which relies on the quit at end of input. The level also changes so that the quest cages and snatchers exist, so those quest tests should exercise `show` and `send` against them.